The hammer minigame's HUD does nothing at present. Every method on it is an empty body, so when a hammer cryptic starts, the panel never shows its activity, interacting and quitting texts. The progress bar never moves, no sound plays on a good input, and the HUD does not hide when the game is won or abandoned. Players get no feedback while hammering. The HUD should show for a hammer game and hide for any other kind of core. It should track the game's progress as it runs and play the success-input sound. It should close cleanly when the game finishes or is quit.

Right now Activate, ApplyCrypticInfo, OnSuccessfulInput, Success, Quit, Update and Deactivate are all empty. The class satisfies IHUDCrypticCore in name only. Activate takes the base CrypticCore so the interface fits, but the HUD needs the hammer-specific events and progress. The hold and ping-pong HUDs being filled in alongside this use one shape, and I want this one to match. That shape is: cast the core to its concrete type, hide and return on a mismatch, otherwise show, apply the texts and subscribe.

For the hammer I cast to CrypticHammer and keep it in _hammerGame. On a match I show the object and call ApplyCrypticInfo. I hook OnSuccessfulInput, OnSuccess and OnStoppedWithoutCompletion, then seed _minigameField.value from NormalizedProgress so the bar doesn't start off stale. ApplyCrypticInfo passes null to _crypticInfo.ApplyCrypticInfo and copies the ActivityInfo, InteractingInfo and QuittingInfo strings into the three text fields, the same as the sibling HUDs. OnSuccessfulInput plays the configured event reference through RuntimeManager.PlayOneShot. Update polls NormalizedProgress each frame, guarded by a null check. I could push progress from an event instead, but I'm not sure the hammer raises one on every change, so polling is simpler and matches the hold HUD.

Success and Quit both just call Deactivate. Their CrypticCore parameter exists only to fit the callback signature. Deactivate has to unsubscribe all three handlers before dropping the reference. Otherwise a later hammer session, or the same core reused, would fire into a stale HUD or double-subscribe on the next Activate. It also tells _crypticInfo to deactivate and hides the object. I guard the unsubscribe on _hammerGame being non-null so that calling Deactivate twice, or without a prior Activate, is harmless. One edge case stays open: calling Activate twice without a Deactivate in between would subscribe twice. The siblings share that behaviour, and I'm leaving it as is.

A test should check these things. Activating with a non-hammer core leaves the object inactive and subscribes nothing. Activating with a hammer shows the texts and the initial progress. After Success or Quit fires, the object is inactive, and raising the hammer's events again no longer reaches the HUD.